LoginManager no longer lines up with the classes it calls. The language lookup on UIDropDown that it uses for the login, registration and language-choose requests, and the UILoginPage entry points it calls after a successful registration, are now exposed under different names. UISettingPage and UILoginPage already call UIDropDown.GetSytemLanguage(). LoginManager should match them: every request should still carry the system language, and a new registration should still log in automatically and refresh the login page. LoginManager also has to accept being declared across more than one source file.

Today LoginManager builds its guest-login, account-login and both registration requests with the language taken from UIDropDown.cce(). The two CS_LANGUAGE_CHOOSE senders (cmd 102) do the same. On a successful registration it closes the loading panel through mn.bas(mn.si) and saves the account and password to PlayerPrefs under mr.wv and mr.ww. It then calls UILoginPage.mfc().mfe(account, password) followed by UILoginPage.mfc().mfd(). Those names are unclear, and they are no longer what UIDropDown and UILoginPage offer.

In the neighbouring files, the settings page and the login page's OnEnable both get the language from UIDropDown.GetSytemLanguage(). UILoginPage is a partial class. Its method that fills the username and password fields and starts delayAutoLogin is the auto-login path, so the matching public names are Install(), AutoLogin(user, password) and OnPageFush(). The simplest fix is to call those exact members. The other option would be to add forwarding members with the old names on UIDropDown and UILoginPage. That would keep two names for the same thing, and the other callers already use the new ones. So I point LoginManager at the same members.

I keep the call sites identical in meaning. Every place that took cce() now takes GetSytemLanguage(), and the spelling has to be exactly that, typo included, because that is the declared name. In the registration success branch I keep the order: close the panel, save the prefs, then AutoLogin with the freshly registered account and password, then OnPageFush. AutoLogin starts a coroutine that reads back mUserNameInputField and mPasswordInputField. Calling it after the prefs are written keeps the saved credentials and the ones used for login consistent. I still need to check that OnPageFush running right after AutoLogin does nothing to those fields before the zero-second delay finishes.

LoginManager also becomes partial while staying sealed and deriving from RenteZo<LoginManager>. Other files now call LoginManager members such as bxs, bxj, bxo, bwk and bwd. Some of these are probably meant to live in a second declaration of the class. Any other part must repeat the same base class or leave it out. It must not define a member that clashes with one here, such as mBackLoginReason or the request builders. I need to look for every other declaration of LoginManager and check that each one agrees.

Beyond this file, the other callers also need to line up. UISettingPage now calls LoginManager.bxs() after changing language. UILoginPage calls bxo and bwk, UISpecialChangeImgScp calls bwd, and several pages call bxj() for the account info. Each of those must exist on LoginManager under exactly that name, either in this file or another part. I should confirm that before building, because a missing one fails compilation just like the stale UIDropDown call did.

A test should pin down three things. First, each login, registration and language-choose request serialises a language value equal to what UIDropDown.GetSytemLanguage() returns. Second, on registration success, the page's auto-login receives the same account and password that were written to PlayerPrefs, and the page refresh follows. Third, the project compiles with LoginManager split into parts and every referenced member resolving.